The voucher tests cover saving and printing, but several everyday paths in voucher entry are still untested. The dashboard's quick invoice box (look up an invoice by number, show its customer, open it, report a miss) has no test. Neither do the save checks for an invoice with no customer or a receipt with no postings, the trial's limit on saved vouchers, or the SMS sent to the customer after an invoice is saved. Each of these should be pinned by a test, so a regression shows up as a failure and not as a complaint from a user.

The test class already has the pieces for driving voucher forms. NewInvoice, AddLine and Ui.Click fill and save an invoice. Ui.Messages records every message box shown, and the Ctl helper finds a control by name. What it cannot do is click a LinkLabel. The quick invoice box on the dashboard works through link labels (lnkSearch and lnkInvoice), and a LinkLabel has no public way to raise LinkClicked the way a button has PerformClick. Faking mouse input would depend on layout and focus. So I will add a small private helper that calls the protected OnLinkClicked through reflection and passes the label's first link. Every test can then click links the same way.

For the quick invoice test, I save an invoice for Customer2, dispose the form, then use the dashboard's default instance and type "INV00001" into its box. After a search, lblCustomer should contain "Ravi". Clicking the invoice link should open exactly one frmInvoice titled "Invoice : INV00001". Disposing the first invoice form matters here, because Single() would fail if the form used for saving were still open. Searching for "INV00009" should add "Invoice not found." after the earlier "Invoice saved.". Checking the whole message list, not just the last entry, also proves no stray messages appear along the way.

For the save checks, I build a bare frmInvoice and frmReceipt through gbLinker, as the app does. Saving the invoice with cmdSave and with GbButton1 should each give "Select customer!". GbButton1 is probably a second save action, but its exact role is unclear from the name. Saving the receipt should give "No posting to voucher!". The key assertion is that VoucherCount stays at zero, so a refused save writes nothing to the database.

For the trial limit, I only want to pin the visible behaviour. I seed journal vouchers straight through the database inside one transaction until one voucher short of TrialMaxVouchers, then try to save two invoices. The first should save and the second should be refused with the trial message. The count should end exactly at TrialMaxVouchers, so the refusal happens before anything is stored. I leave the check itself as it is. This is a test of the outcome only.

The SMS test needs a gateway to talk to. I start an HttpListener on 127.0.0.1 at a randomly chosen port from 18000 upward, to lower the chance of a clash with a leftover listener, and point sSender.Connection.BaseUrl at it. Then I turn on SmsAfterCreate for the form and save an invoice for Customer1 with two shirts. The send is probably asynchronous or needs the message loop, so I pump Application.DoEvents until the request arrives or ten seconds pass, then unescape the query string. The assertions are that the recipient parameter carries Customer1's number and the text carries the customer name, invoice number and amount as the template renders them today. I close the response and stop the listener so the port does not leak into later tests.

Nothing outside this test class should need to change, though I still need to confirm that the dashboard default instance and sSender can be reached from the test assembly. I also need to confirm that the per-test setup resets the database and Ui.Messages, since every assertion here relies on a clean start.